The comments in TutorialGuide point to sections of an internal design document ("강화안 §4.6", "강화안 2단계 §5.2"). That document doesn't ship with the code, so readers can't follow the references. The comments should still explain why the code behaves as it does, without the dangling citations.

Two comments in the help-bulb setup cite section numbers of a planning document. One sits above the right-click ContextMenuStrip that offers "도움말 단추 숨기기". The other notes that the tutorial is not auto-started on first open. Someone reading the code later has no way to look those sections up, and the numbering probably drifts as the document changes. So the references add noise without giving context. The rationale around them does explain the behaviour: the menu is there so users don't keep clicking back and forth, and the ledger is used the way its users already use it. I keep that rationale and drop only the citation markers.

Nothing about behaviour changes. The click handler still checks IsAllowed, Sync is still wired to TutorialStore.Changed, and the method still returns the bulb. No test is needed for a comment-only edit. Other files in the project probably carry the same kind of citations, and I'll search for "강화안" to clean them up consistently.